The shared controls library and its popup state enum have been renamed from the IdealSoft names to JaltaRio names, so UC_Cartoes_TEF and the other screens that still reference the old names no longer build. Update them so the projects compile against the renamed library, with popup help behaving as before.

UC_Cartoes_TEF imports IdealSoftControls, and B_Ajuda_Config_Cartao_MouseUp compares dfw.Situacao with IdealSoftPopup_Situacao.Desativado. It does this to decide whether to create a new Ajuda_Config_Cartao_Cartoes and show it. Now that the controls namespace and the enum are called JaltaRioControls and JaltaRioPopup_Situacao, both references break. The fix is a one-to-one rename: the import and the enum qualifier change, but the member stays Desativado. The guard logic stays as it is, so clicks while the popup is open still do nothing.

Other screens repeat this same pattern. They check Fechado, Fechada, Oculto or Fechando, and some use the fully qualified name. A few also inherit IdealSoftTela_Acoplavel or import IdealSoft_Funcoes or IdealSoft_Classe_Dados. All of them need the same rename in the same step. A plain text replace over the whole solution is tempting, but I'd rather change each reference by hand so nothing unrelated gets touched. The check here is a clean build. After that, I'll click the help button repeatedly and confirm it still opens only one popup.